Many tasks check for non-employees with the bare value 0 when they read and set IsEmployee, and each one repeats that magic number. The meaning should come from the shared model definition, so intent is clear and every task stays consistent if the encoding changes.

Right now the MYQR task compares employeeDetails.IsEmployee against a literal 0, requires ADStatus == 1, sets input.IsEmployee to 0, and puts Int32.Parse(NonEmpId) into FenroLinId. The same literal appears in the NewsEvents, SelfServe and other FenroLin.Tasks classes. Nothing is broken. The problem is that 0 carries no meaning at the call site. I will replace both uses with (int)MimeRo.Models.IsEmployee.NonEmployee, which probably equals 0, so behaviour should not change. I am casting instead of changing the IsEmployee property to the enum type, because retyping the property would spread into the models and whatever serialization they feed.

The edit has to land in every task with this check, and the other magic numbers deserve the same treatment where an enum exists. One example is IsAcknowledged, which moves to IsAcknowledged.PendingAcknowledged. I am leaving the ADStatus == 1 literal and the Parse exception path alone. A test should pin down that NonEmployee casts to 0, and that a non-employee with ADStatus 1 still gets FenroLinId from NonEmpId.